When the employee list is reloaded from the rol_empleados data and the grid is asked to restore its previous position, it can fail when the saved top row or current row equals the grid's row count. Restoring the position should only use a row that really exists.

After rebinding grid_lista.DataSource to the deserialized rol_empleados table, the code puts back lasttoprow and lastrow when recordarrow is set. The guard allows any value above 1 and up to and including grid_lista.Rows.Count. The grid's row indices probably start at zero, with a fixed header row counted in Rows.Count, so the last valid index is Rows.Count minus one. A value equal to Rows.Count points one past the end. That happens after a reload that returns fewer rows than before, and assigning TopRow or Row then most likely throws or misbehaves.

The fix is to make both upper bounds strict: less than Rows.Count. Clamping to the last row would also work, but skipping the restore matches what the code already does for values outside the range. The lower bound of greater than 1 stays as it is. A test should load a list, select the last row, reload with one fewer row, and check that nothing fails and the out-of-range row is not applied.